The MyDac design-time assembly does not build. This file declares empty copies of the menu classes, TMyMenu through TMyConnectionList, which are already fully defined and built in MyMenu.cs. The server control editor form's constructor also takes a design-utils parameter of the wrong type. The assembly should compile, with one definition of each menu class.

Right now this file ends with empty classes, TMyMenu (based on TDAProductMenu) through TMyConnectionList (based on TDAConnectionList), all in the JallaRel.MyDac.Design namespace. MyMenu.cs defines the same types and is compiled, so the names clash. I could delete the empty copies, or mark them partial so they merge. Merging adds nothing, and the real definitions live in MyMenu.cs. So I wrap the whole block in a conditional-compilation guard whose symbol is never defined. That drops the copies from the build but leaves them in the file. It also matches the cleanup going on elsewhere, where editors become partial and refer to metaclass instances.

The TMyServerControlEditorForm constructor takes a TDADesignUtilsClass. The base TCRTabEditorForm probably expects the nested type on TDADesignUtilsAlias, whose name is unclear, so I change the parameter to that type. I still need to check that each caller passes a value of that type, such as the verbs that hand over TMyDesignUtilsAlias.f.bo. The tests should show that the assembly builds, that each menu type has a single definition, and that the server control editor still opens from its verb.